The serializer read and write methods for the battle and bookmark types (BattleSkill, BattleSkillAnimationSettings, BattleSkillInfo, BattleSquadSlot, Bookmark, BookmarkDefinition) are cluttered with casts that convert a value to the type it already has. Examples are an int field cast to int before writing, or the result of ReadInt32 cast to int. These casts add noise, set off redundant-cast warnings, and make it harder to see the parts that matter: wire types, hints and zero-skipping. I want these redundant casts gone, with the bytes written and the values read staying exactly as they are.

In these methods most integer fields go through a cast they do not need. The writers do things like `int type = (int)obj.type;` before WriteFieldHeader and WriteInt32. The readers do `var level = (int)source.ReadInt32();` before assigning to the object. ReadInt32 already returns int, so the cast on the read side changes nothing at all. On the write side the cast only has an effect if the field is not already an int. These casts bury the lines that carry real meaning: the SignedVariant or Variant choice, the Hint calls, and the `!= 0` checks that skip zero values in BattleSkillInfo.

The plan is to drop the cast and leave everything else untouched. The local stays typed as int, or as var where it already was. The field header, the wire type and the hint around each value remain as they are. I considered making the local `var` on the write side as well, but the explicit `int` declarations are useful to readers because they state what WriteInt32 expects. Removing only the cast keeps the change minimal and the lines easy to compare.

The edge case I have to get right is the declared type of each field. Once the cast is gone, `int type = obj.type;` compiles only if `type` is an int or converts to int implicitly. If any of these fields, such as squadGridType, effectType, skill or animation, were an enum, dropping the cast would be a compile error. It would not be a silent change. On the read side, `obj.type = type` would then fail in the other direction. Before touching each field I need to check its declaration on the model classes in Lorsalio.Server. Any field that turns out to be an enum keeps its cast. For int fields, removing the cast cannot change a value, because int-to-int is the identity. Negative values stay untouched, so -1 still goes through zigzag as 1 under SignedVariant, and a negative level still takes the long plain-Variant form.

The same cleanup belongs in the sibling serializer files, so the code base stays consistent. That covers the AllianceMemberRankingEntry readers, where `(long)reader.ReadInt64()` and `(bool)reader.ReadBoolean()` are just as pointless. It also covers the writers that cast `tmp` locals already typed from the field, and the `(global::ProtoBuf.IExtensible)instance` cast passed to AppendExtensionData. That last cast is redundant only if each of those model types actually implements IExtensible, which I should confirm. It also matters whether AppendExtensionData has overloads that could bind differently without the cast, and that still needs a look.

I am deliberately leaving the surrounding logic alone. That includes the exact-type check that throws on subclasses, the NoteObject calls, the hint choices and the comments describing them. This is a readability change, and mixing it with encoding changes would make it hard to review and risky to ship.

For tests, the point to pin down is that the output is byte-for-byte identical. Round-trip each type with representative values: zero, a small positive, a small negative and the extremes. Check the encoded bytes against fixed expectations, for example a SignedVariant -1 encoding as 0x01 and a plain-Variant level reading back without a hint. Cover BattleSkillInfo with a zero effectType and a zero level, to confirm those fields are still omitted. A clean build with no new warnings covers the type-declaration concern.